Writing a register value that cannot be converted to its Modbus type goes wrong without any error. An out-of-range number, such as 70000 in an INT16 register or a fixed-point value that overflows when scaled, is quietly sent to the device as 0, and an over-long string can crash a group write. Separately, byte-swapped string registers (STRING8S, STRING16S, STRING20S) read back garbled because their byte pairs are never swapped back. Writes of unconvertible values should fail with an error message naming the register, and swapped strings should read back as they were written.

Today every write path goes through getValueBytes, which picks setValue or valueCFG and dispatches on valueType to the valueBytes helpers. The integer and 32-bit helpers wrap the conversion in a try and, in the catch, fill the buffer with zeros and return it. So an overflow in Convert.ToUInt16 or its siblings becomes a zero register, and the caller cannot tell. The comments even say so: an out-of-range value "encodes as 0" and is "sent as 0 without any error". There is a second route to zero. setValue holds a value that failed its earlier conversion as null, and Convert.ToDecimal(null) gives 0, so a rejected value is also written as 0.

I could clamp to the type's range, or throw out of getValueBytes, but neither fits. Clamping still writes a number the user never asked for. Throwing would skip the _errorMessage and bool-return convention that writeRegister and writeGroup already use. So I'll make the helpers return null from their catch blocks, have getValueBytes return null when the chosen value is null, and treat null as failure at each call site. The error message will be "Cannot convert the value of" plus the register name "for writing." I'll update both comments to say the write fails instead of sending 0.

There are four call sites. writeRegister calls getValueBytes once and uses the name parameter in the message. writeGroup calls it in three places: for the first element of a run, and in the two branches that append a following element with Buffer.BlockCopy. Those branches use element.registerName. The BlockCopy branches matter most, because a null there throws instead of failing cleanly. That is probably how an over-long string crashed writeGroup: I expect the string helper already yields null for a string that does not fit, but I still need to check. With the null check, the whole group write is refused and nothing partial goes out. The rounding comment on the fixed-point cases stays as it is. Only its out-of-range sentence changes.

The read side is a separate fault in the same area. valueBytesString exchanges each byte pair for the swapped string types, but the read conversion just UTF-8 decodes the raw bytes and cuts at the first NUL. For STRING8S, STRING16S and STRING20S, I'll build a new array with each pair exchanged back before decoding, and leave the other string types alone. The loop steps by two and reads index i+1, so an odd-length payload would overrun. Register data comes in whole 16-bit registers, so the length should always be even. The existing try around the conversion would also catch it.

I want to be sure I'm not changing valid writes. A value that converts still returns the same bytes as before. Only the catch branches and the null value change behaviour. The FLOAT handling after getValueBytes in writeRegister now sits behind the null check, so it never sees a null.

The test should pin down four things. First, a STRING8S register written as "ABC", then cleared, then read back, comes back as "ABC". Second, writeRegister fails for a fixed-point value that overflows after scaling. Third, writeGroup fails for 70000 in an INT16 register. Fourth, writeGroup fails for "ABCDEFGHIJ" in an 8-byte swapped string register. In each failing case it should return false rather than throw, and errorMessage should be set.